The controller setup routine and the control-value handler are hard to read and review because their local variables have names such as `e`, `am`, `an`, `ao` and `ap` that say nothing about what they hold. The same `e` even means a list of text lines in one method and a MIDI value in another. I'd like these locals to have descriptive names so the code explains itself, making it easier to maintain and to check which setup lines are sent. Behaviour must stay exactly the same: the same lines in the same order, and the same values sent.

The setup routine creates `ackEvent` first, then builds a list of text lines. Four lines from `Messages.Get` always go in. If `Device.Zona` is `ZonasControladoresEnum.FaderBank`, eight more fixed lines follow, then two loops. The first loop steps a counter between `KeyFactory` bounds, decides per value whether to include it, overrides that decision for one specific value, and adds two formatted lines when included. The second loop does the same kind of filtering, with an override for values at or above a threshold, and adds three formatted lines per included value. A final closing line is always appended, the list goes to `SendLines`, and the routine waits on `ackEvent` with a timeout before closing it. Elsewhere, a handler scales an incoming `value` by a factor, converts it to an integer, and passes it to `SendControlValue` with `control`.

The problem is readability. The list is called `e`, the loop counters are `am` and `ao`, and the include flags are `an` and `ap`. None of these says what it is. It is unclear at a glance which flag belongs to which loop. Reusing `e` for an integer MIDI value in the second method makes searching and reading worse. The comments already explain intent, such as the panel lines being fader-bank only and the closing line always coming last. The variable names should carry that meaning too.

I'm limiting this to renaming locals. The list becomes `setupLines`. The counters become `number` and `entry`, and their flags become `sendNumber` and `sendEntry`, so each flag visibly belongs to its loop. The scaled value becomes `midiValue`, which matches the comment about turning it into a whole MIDI value. I could go further and replace the `KeyFactory.GetInt32` bounds and the `Messages.Get` lookups with named constants, or pull each loop into a helper. That needs certainty about what each lookup returns and widens the change well beyond a rename. I'd rather keep every expression, comparison and call order untouched so the rename is plainly behaviour-neutral and easy to review.

The main risk with renaming is a name collision. A new local could shadow a field or property, or a field could be referenced where a local was meant. I still need to check that the class has no members named `number`, `entry`, `setupLines`, `sendNumber`, `sendEntry` or `midiValue`. In particular, I need to check that `number` does not clash with anything used inside the loop bodies. `value` and `control` are parameters and are not renamed. The logic itself stays character-for-character the same apart from the identifiers: the conditional expressions that pick the flags, the equality override in the first loop, the `>=` override in the second, and the `||` range check in the formatted line. I'll re-read those carefully so no operand gets swapped.

Nothing outside these two methods should need to change, because only locals are renamed. The comments stay accurate as written.

A test should pin down that the sequence passed to `SendLines` is unchanged for both a fader-bank device and a non-fader-bank device. That means the four leading lines, the conditional block only in the fader-bank case, and `Messages.Get(42755)` always last. It should also confirm that `SendControlValue` receives the same integer for a given input `value`. If characterization tests capturing the sent lines already exist, passing them unchanged is the real check.